The GUI operation classes in Melmedex.Fluent.Gui, such as UnregisterSchemeFile, refer to their visibility option through a partly qualified path, Attributes.AttributeOptions. Their using lists also carry directives that nothing uses. Tidy both so the attribute references are clear and consistent across the GUI operations, with the same behaviour as today.

UnregisterSchemeFile is marked [Visibility(Attributes.AttributeOptions.ExcludeFromCustomization)]. AttributeOptions is probably declared in the Melmedex.UI namespace, so the Attributes. prefix is probably resolved relative to the enclosing Melmedex namespace. That works, but it reads as if the type came from Melmedex.UI.Attributes, and it is fragile. I'll add using Melmedex.UI and write AttributeOptions.ExcludeFromCustomization directly. I'm choosing that over spelling out the full path because the Register and Unregister journal and scheme operations and ResumeSolution use the same pattern, and they should all read the same way.

In this file the directive goes inside the namespace, next to the other usings, to match the existing style. The edge case is name ambiguity: Melmedex.UI.Attributes is also imported, and I need to confirm it declares no AttributeOptions of its own. The sibling files also lose unused usings such as Melmedex.Core.Log and Melmedex.UI.Toolkit.Docking. No behaviour changes, so the test is that the project builds cleanly and each operation keeps its ExcludeFromCustomization visibility.